The transaction helper makes every delegate passed to `DBHelper.ExecInTrans` return a value. In this file, each stock bill delegate returns `CallERPDataSource.Submit(...).ReturnValue`, and no caller appears to use that value. The delegate type is being changed to return nothing, and these call sites must match it so the project still compiles. The stock bill operations must keep working exactly as they do now: the permanent-stock price update, the header/detail alteration and the Wifi header/detail submission. The same parameters must be sent, and each operation must run in the same transaction.

Today every `DBHelper.ExecInTransDelegate` in this file is an anonymous method that calls `CallERPDataSource.Submit` with a procedure name, an anonymous parameter object and the `DALExecuteArgs` it receives, then returns `.ReturnValue`. This covers the two `PGStockBillDetailPermStock` calls, the `AlterIMStockBillHeaderDetail` call and the `WifiIMStockBillHeaderDetail2` call. `ExecInTrans(args, ED)` runs the delegate. At these call sites its result is never assigned, so the returned value goes nowhere.

The delegate type is moving to a void signature, which is probably defined in the helper rather than here. Once that happens, a `return` with a value inside these anonymous methods will not compile. The fix is to drop the `return` and the `.ReturnValue` access and keep the `Submit` call as a plain statement. I could write a wrapper or keep a second delegate type that returns a value. That would keep an unused result alive and split one helper into two shapes, so I am not doing it.

The behaviour must stay the same apart from the discarded value. The parameter objects do not change. That includes `NeedApprove = needApprove` and `FirstDetailRow = dtDetail.FirstDataRow`. The per-line transaction in the first method does not change either, so the comment saying earlier lines stay committed when a later one fails remains true. Exceptions from `Submit` still propagate out of the delegate. This matters for the Wifi method, where `StockBillNo` and `StockBillName` are set only after the transaction call returns. If it throws, they must keep their defaults, as the comment says. I also need to check that nothing relied on the returned value to signal failure instead of an exception. If `ExecInTrans` used to look at that value, for example to decide whether to commit, then making the delegate void changes the semantics. I have to confirm this in the helper before I assume it is safe.

Other files build delegates of the same type, so they need the same treatment. Any caller that read `ExecInTrans`'s result would also break and needs a look. The `ED = delegate...` reassignment in the alteration method reuses a variable declared earlier. Its earlier assignment must also be void-shaped, or it will fail to compile too.

A test should cover four things. Each method still submits to the named procedure with the same arguments inside an `ExecInTrans` call. The `tempApproveStatus` value of 2 still triggers the price update. A failing `Submit` still surfaces as an exception and rolls back the transaction. In the Wifi path, a failure leaves the out values at their defaults.